The menu-scene builder keeps its own copies of helpers the in-game builder already has. These are the count of character looks, the reflection-based field setter and the way a named Standard material is made. It also has a Reset builder that only forwards to the Loading one. The copies can drift apart, for example if the look count changes in one place only. There should be one source for each, with no change in what the scenes contain.

Right now MenuScenes defines its own private Looks constant of 4. It also has a Set helper that finds a field through reflection with instance, public and non-public binding flags and assigns it. It makes skin materials inline with new Material(Shader.Find("Standard")). IngameScene holds a private Looks of 4, an identical Set and a Mat helper that builds the same kind of material. BuildReset simply calls BuildLoading. The menu's MenuCharacter{i} prefabs and the match's Player{i} objects both count on the same number of looks, so keeping two constants risks the menu and the match falling out of step.

I'll make Looks, Set and Mat internal in IngameScene, add a comment there tying Looks to both object sets, and pull them into MenuScenes with a using static IngameScene. Then I can delete the local copies and the now unused System.Reflection import. The skin loop calls Mat("Skin" + i), which keeps the same names and shader. BuildReset goes away, and the Scenes registry maps "Reset" straight to MenuScenes.BuildLoading. The other way would be to move these helpers into a new shared class. But IngameScene already owns them, and MenuScenes's own Add, Txt and Obj helpers stay private, so the static import should work. Still, I need to check that none of IngameScene's other members clash with MenuScenes names. A quick test should load the Menu and Reset scenes and check that there are four MenuCharacter prefabs with skins named Skin0 to Skin3 and that the RoomListing fields are still set.